Adding a comment to a grid fails when its tax period was registered with CfcCalcOptions. The handler assumes GeneralCalcOptions, and that cast throws. Comment handling should work for both option types that RegisterGrid accepts. The approved-calculation lock should still refuse new comments.

The add-comment handler fetches the tax period data for the grid and casts its CalculationOptions to GeneralCalcOptions. It then casts a second time, again to GeneralCalcOptions, just to read State and check for "Approved". RegisterGrid also accepts CfcCalcOptions, so for those periods the first cast throws before the lock check ever runs. The handler only needs State, which lives on BaseCalcOptions. So I will cast to BaseCalcOptions and read State directly. That removes the redundant second cast and needs no type test or branch per options type. I could add a branch that handles each subclass, but that would duplicate logic for nothing the base class doesn't already expose.

The same cast to GeneralCalcOptions appears in the other comment helpers. There it guards the approved check, the state passed to AddTemplatedComment, and the Editable/State checklist refresh, so those helpers need the same change. Any remaining direct casts to GeneralCalcOptions elsewhere in the project still need a look. A test should register a grid with CfcCalcOptions whose State is "Approved" and confirm that adding a comment is refused without an exception. It should also confirm that a non-approved period proceeds past the check.